Creating a properties preset can still fire the creation callback, and the favourite-attributes path still tries to select the new preset, even when saving did not actually add it to the preset list. Downstream code then receives a preset that does not exist, or a null one. Both should happen only when the preset is really present in PresetList.

After SaveNewPreset(preset, true), the create path unconditionally invokes onCreateCallback with the preset. That assumes the save always lands the preset in PresetList, which probably does not hold if saving is rejected or fails partway. The favourite-attributes path has a similar assumption. Its comment says it depends on the OnAdded handler having already put the new set into PresetList during AddFavAttribs. If that did not happen, PresetList.Find by GUID returns null and SelectPreset is called with null.

I'll gate both on actual presence, matching by GUID as the existing Find does. That means using PresetList.Exists before the callback and a null check on the Find result before selecting. I could instead make SaveNewPreset return a success flag. But checking the list is what callers truly depend on, and it avoids changing that method's signature. Tests should check that a failed save fires no callback and triggers no selection, and that a successful save still does both.